When Google Play Games sign-in fails at startup, nothing ever asks again. The game stays uninitialised until it is restarted. A failed sign-in should be retried about once a second, and once it succeeds the game should initialise as usual.

Today `GPGSController` calls `Social.localUser.Authenticate(onSuccessAuthenticate)` once and leaves it there. If that callback reports failure, nothing calls it again, so `Game.instance.isInited` probably never becomes true. Retrying straight from the failure callback would hammer the platform with no pause. Instead I'll run the sign-in as a coroutine on `Game.instance` (`WaitForAuth`). It tries, waits for the result, and on failure waits about a second before trying again. On success it continues into the existing authenticated path. I should check that the coroutine can't be started twice, and that nothing initialises the game while sign-in keeps failing.

The test stub for `PlayGamesPlatform` needs a switch that makes sign-in fail and a count of attempts. `GameHost` must reset the switch before each test so it doesn't leak between tests. The test fails sign-in for about three seconds and expects between two and four attempts with the game still not inited. It then lets sign-in succeed and waits for initialisation.